The block sale dialog tells its caller that a sale happened as soon as the player presses Yes, before the server replies. If the server refuses or the request fails, the caller still gets true. The caller should be told a sale happened only after the server confirms it.

Today the Yes delegate of the confirm dialog calls Disposel() and then sets issell = true straight away. endFunc passes issell to endcall. So any later path that reaches endFunc reports a sale, even when the server answer never turns into success. That includes a cancel after a refused or failed request. The cause is that the flag is tied to the choice and not to the result. I could try to reset the flag on each failure path, but that means finding every error branch, and any one I miss still leaks true.

The better fix is to set issell only where success is already clear: the branch that calls LocalSaveData.deleteTicketID(), which is the success-only path. I drop the assignment from the Yes delegate and rewrite the comments on that delegate and on endFunc so they describe the new behaviour. A test should check three cases. Yes followed by a server refusal or failure, then a cancel, should report false to endcall. A cancel without Yes should also report false. Only the OK after a confirmed sale should report true.